Adding a long video with very many scene changes to a SuperMix product should keep every detected cut, including the ones near the start. With over a thousand cuts, ffmpeg's log for the clip runs past 256 KB. If early cuts get dropped, the mix is built from a wrong list of segments. This case needs a regression test.

`AddVideos` fills each video's `sceneCuts` from ffmpeg's scene-detection output. For an ordinary clip that output is small. For a clip that changes brightness constantly it can pass 256 KB. If the capture of that output is bounded or keeps only its tail, the cuts it drops are the earliest ones, and nothing complains. I still need to look at how the log is read to be sure the production side is sound. This file only adds the test that pins it down. The test builds a 60-second, 25 fps clip with lavfi: black with `geq` setting luma to `mod(N*97,256)`, so brightness jumps on two frames of every three. That gives well over a thousand cuts and a long log.

The test drives the workspace the way the other SuperMix tests do. It pulls `Selected` by reflection and points the project's `cacheDirectory` into the temp folder so nothing is shared. It asserts two things. The cut count must fall between 1000 and 1500, which is loose enough for detector thresholds but fails if a large chunk goes missing. The smallest cut must be 0.04, the first frame after zero, to three decimals. That second check is the one that catches dropped early cuts.